The interop wrappers call native entry points through a class named Module1, which says nothing about its purpose. That makes the release and accessor code hard to read and maintain. The native calls should go through a holder whose name says they are native functions. Behaviour must not change.

In this wrapper, the weak-reference path clears the stored reference with NativeHandleImpl.SetWeakRef(this, 0) and then hands weakRef to Module1.hii. The queued release passes the handle, cast to LcOmWin32DragDropBuiltinEnum*, to Module1.hsu. Nothing is wrong with the logic. The problem is the name Module1, which tells a reader nothing about what it holds. The same pattern recurs in the other Interop wrappers: hii, hlz, hma, hsv, hsq, the htm–htj group and the vov overloads. So the rename has to reach every call site at once, or the build breaks. The declaring class probably gets renamed too, and I still need to check that.

The cleanest fix is to rename the holder to NativeFunctions and keep every entry-point name, argument and cast as it is. That keeps the change purely mechanical. I could also rename entry points like hsu, but that is a much bigger change and does nothing for the call sites. A test only needs to confirm that the project builds and that dispose still works in both the queued and direct paths.